Creating a new scene page and creating a new Word/PDF page behave differently today. Scene pages get the next free page number, but a name clash when adding them to the meeting is not handled. Word/PDF pages do get the name-clash handling, but their page number is not set to follow the meeting's highest number. Every new page, whatever its type, should be numbered one above the highest existing page number in the meeting and should get a fresh name if its name is already taken.

There are two creation paths. The `CreateNewDigFrm` override handles only `EPageType.SCENE_PAGE` and returns null for every other type. For a scene page it builds a `PageDrawFrom` titled with `Utility.GetNewPageName`, scans `mNode.ListNodes` for the largest `PageId`, and sets the new page to that plus one. It then calls `ListNodeAdd`, ignores the result, shows the page and refreshes the solution explorer. The other path is a switch on the page type that builds pages such as Word/PDF through `BrowseFile`. After the switch it checks whether `ListNodeAdd` failed and, if so, falls back to a new page name. That path never computes a page id. So each path has half of the behaviour.

I'll remove the scene-only override and make scene pages a case in the shared switch, built the same way as before. After the null check and before adding, I'll run one numbering loop for every page type. It walks the meeting's nodes and, whenever another `BDigForm` has a `PageId` greater than or equal to the new page's, sets the new one to that id plus one. Because the candidate only ever rises, it ends one above the maximum. The exception is when its starting value is already higher, which a branch such as the PDF one might set, so that needs a look. I don't want to copy the loop into each case. One loop after the switch covers any page type added later too.

I still need to confirm that the shared method shows the page and refreshes the tree the way the old override did. I also need to confirm that callers now reach it for scene pages instead of the removed override.

Tests should check three things:
- A new scene page and a new PDF page each get the highest existing id plus one.
- An empty meeting gives id 0, assuming the page starts at 0.
- A scene page whose generated name collides gets a different name.